Json_Item is split across several partial files, but one part sits in namespace CaldaNex and the rest in SoulsGame. That makes them two unrelated classes, with members duplicated across parts. I want one Json_Item in SoulsGame whose serialized data and helpers each have a single home, so it builds and loads config data cleanly.

Right now this SoulsGame part carries [System.Serializable] and every data field. That covers _id, _name, _cost, _objMod, the two attach arrays and the rest, plus the runtime caches _rtCost and _rtObjMod. The part with the #region Json_Item layout is declared in CaldaNex, yet it reads _objMod and _rtObjMod. C# only merges partials in the same namespace, so that part is probably a separate, broken type. Members such as GetTotalCost, rIsEquip and GetIndex also sit in scattered SoulsGame parts. I'll move the attribute and all field declarations into the regioned part and switch it to SoulsGame, instead of just renaming the namespace and leaving fields here. That keeps data next to the accessors that use it. The attribute must end up on exactly one part.

Serialization must not shift. _rtCost stays non-public, so Unity skips it. _rtObjMod keeps [System.NonSerialized] and is rebuilt when null. I'll consolidate GetTotalCost, rIsEquip, GetIndex and _tag into the same part and delete the copies elsewhere. GetTotalCost now goes through GetCost and FindItem. The various mod parsers (ParseMods, ParseModifiers, splitToJsonXObj) collapse into toXObjMods, and the not-shown callers still need a look. Tests should pin down four things. The set of serialized fields is unchanged. GetTotalCost gives 5 for 2 of A plus 3 of B when both are plain items, and unknown keys add nothing. rIsEquip is false for a null or empty _objMod. GetIndex returns _weight.